Exporting a tender bill breaks in two ways. If the tender template has its JingJiBiao node at the document root instead of under XiangMuInfo, the export throws before it has picked a file extension. Rizhao (.rzzb) exports are also packed inconsistently: the file is zlib-compressed when it overwrites or sits beside an existing file of the same name, but written as plain XML when it is new. The export should handle either template layout and still pick the extension from the bill's version. A Rizhao file should always be written uncompressed, whichever save path is taken.

The extension is chosen by a chain of checks on the loaded template. The first check, for the DZSGLSGZB and DYGLGCZB templates, reads SelectSingleNode("/XiangMuInfo").Attributes["Version"] with no null check. The branches that follow read the Version attribute of "/XiangMuInfo/JingJiBiao", again without a null check. A template whose root element is JingJiBiao has no XiangMuInfo node, so the first dereference throws a null reference exception. Even without that first check, the later branches would throw for the same reason. The comment above the first check already says this template shape is not supported.

I will resolve the JingJiBiao node once, accepting it either at the root or under XiangMuInfo, and use that node for the 1.0/2.0, 3.x and 4.0 branches. The "2.1" test is different because it is the XiangMuInfo version, not the bill version. Pointing it at JingJiBiao would change its meaning. So I will keep it on XiangMuInfo but ask for the node with a Version='2.1' predicate and compare the result to null. A template rooted at JingJiBiao then just fails that test and falls through to the bill-version branches. Adding a null check on the existing path expression would also work, but the predicate is shorter and reads as what it means. I considered checking for XiangMuInfo and using a separate code path for root-level bills, but that would copy the whole extension ladder for no gain. An edge case remains: if neither location has a JingJiBiao node, or the node has no Version attribute, the later branches still dereference null. I assume real templates always have the node in one of the two places, but that needs a look and I won't claim it is covered.

The second problem is the compression rule after writing. The overwrite path and the rename path skip compression for XMType "5", ".sdzbqx" and ".zbzb". The path for a new file also skips ".rzzb". So a Rizhao bill comes out as plain XML only when no file of that name existed, and gets zlib-compressed otherwise. The comment on the new-file path points out this mismatch. The zbzb file is zipped later, and the Rizhao file is meant to stay readable XML. So I will make the overwrite and rename conditions match the new-file one. I'll update the comments so they state one shared rule and no longer describe the inconsistency. Note that EndsWith("zbzb") does not match "rzzb", so the extra term is really needed.

The other export of separated tender files currently takes UseZBTempCode and AreaName from the current project. It should take them from the file being processed. That work belongs with this change but is separate from the fixes above.

Tests should cover the existing table of version, area and template cases, plus two new ones. The first is a 4.0 DQRiZhao export to ".rzzb" where a file of that name already exists and is overwritten. The output must still be plain XML. The second is a 3.0 DQWeiFang template with the bill at the root. It must export as ".sdzbx" and be zlib-compressed. The test method needs an optional extra argument to set up these two conditions without touching the existing cases.